Comments across the BelraBex and MineVio sources still carry internal defect-tracker references such as "TQMS 588544", "tqms 389053" and "DE41509". These numbers mean nothing to someone reading the code. Strip these tags and keep whatever explanation the comments give, so the code explains itself.

In this file two comments hold tracker references. One comment, "//TQMS (588544)", sits above the code that adds a "gb" attribute with value "1" to duNode. It carries no explanation, so it should go entirely. The other is the comment in the default branch of the switch that sets dimUnitType. There the EnumMOIDimtyUnitType is taken from promptLevelInfo.DimtyUnitType. That comment explains something real: the stored unit type can differ and has to be kept when a new document is generated. So I remove only the "tqms 389053" prefix and leave the rest as it is, including the existing misspelling "befor".

Only comments change, so behaviour stays identical and there is nothing new to test. The same cleanup also touches the matching comment on _dimtyUnitType, the TQMS and DE notes in the login and SOAP-error code, and the MineVio folder-tree comments. Where a comment only restated a ticket title, I reword it into a plain description and don't just delete it.